The odontogram history DAO still imports Modelo.DTO, which it probably no longer needs. Its two obtenerHistorialOdontograma overloads name the history-type enum only as ServicioOdontogramas.TipoHistorialOdont, which depends on the file's imports and may resolve to the wrong type or fail to resolve. As part of the wider cleanup of imports and type names in the Modelo project, the file should build cleanly with the same public behaviour.

Right now both overloads of obtenerHistorialOdontograma take a ServicioOdontogramas.TipoHistorialOdont. That short name only resolves through whatever the file happens to import. The file also brings in Modelo.DTO next to Modelo.DTOs, and nothing here seems to need Modelo.DTO. The same cleanup is happening across the project: other DAOs and services are dropping dead usings and spelling out namespace-qualified types such as Modelo.Servicios.ServicioClientes.ServicioClientes.tipoCliente. This file needs the same treatment so it stays independent of import order. I'll drop the Modelo.DTO using and write the parameter type as Servicios.ServicioOdontogramas.TipoHistorialOdont. From inside Modelo.DAOs.OdontogramasDao, that name should reach Modelo.Servicios through the enclosing namespaces. I still need to confirm it doesn't collide with the Modelo.Factorias.Servicios class if the file imports that statically.

The enum itself stays the same type, so callers need no change. The short overload still forwards with ascendente and ordenarPorOrden both false, so results stay newest first by date and start time. The long overload's ordering, including pushing rows with no orden to the end, is not touched. The check is that the project compiles with no ambiguity errors. A test should confirm that both overloads return rows in the same order as before for each TipoHistorialOdont value and each ModuloOdontologico.